The scoreboard redraws leak native drawing resources on every refresh. Each redraw pulls the scoreboard background image, builds a series of fonts, two string formats and a graphics canvas, and lets all of them go without releasing them. The two textures that alternate as upload targets are also never released when the scoreboard is disposed. Over a long match the scoreboard refreshes many times, so GDI and texture memory keep growing. It should be able to refresh indefinitely at steady resource use, look exactly as it does now, and free its textures when it is disposed.

There are two drawing routines in this scoreboard class. One uses the taller layout and colours the clock by GameStatus: spring green for 0, chocolate for 1 and violet otherwise. The other uses the tighter layout and always draws a violet clock. Both follow the same pattern. They take Resources.ScoreBoardPNG and create a Graphics canvas and two StringFormats, fmt and fmt2. They then reassign textFont nine times with new Font instances at different sizes, copy the pixels out through LockBits into argbData, and upload the result into Frame1 or Frame2 depending on frame_count. None of the fonts, formats, the canvas or the bitmap is ever disposed. Each one holds a native handle, so every frame strands a batch of them until the finalizer gets around to them, if it does.

The existing comment says each redraw paints over text already on the bitmap and that the background must hide the old text. That describes a single shared bitmap. Resource properties of this kind probably hand back a fresh Bitmap on each access. If so, the comment is misleading, and each redraw's bitmap is ours alone to dispose once its pixels have been read. I want to confirm how the Resources accessor behaves before I rely on that. Then I'll rewrite the comment to say each redraw gets its own copy and disposes it once the pixels are copied.

The code suggests two routes. I could restructure everything into nested using blocks with one font per size. Or I could keep the reassignment pattern and dispose the current font just before each reassignment. I'm choosing the second. It leaves the layout code and draw order untouched, which keeps the visual output identical and the change easy to check against the other drawing file. That file repeats the same pattern with ff, sf, sf2, gg and b, and it needs the identical treatment. Since textFont is disposed before its first reassignment, it must already hold a font at that point. I need to check that it is always initialised earlier in each method so the first Dispose never hits null.

Ordering matters. The final font, fmt, fmt2 and canvas have to be released after the last DrawString and before LockBits. Disposing the Graphics there also makes sure drawing is flushed before the pixels are read. The bitmap can only be disposed after UnlockBits, once argbData has been filled, and never before. The early return when the bitmap is null comes before any of these objects exist, so it needs nothing extra. An exception in the middle of drawing would still leak that frame's objects. I accept that here rather than wrap everything in try/finally, since the goal is to stop the steady per-frame leak.

The Dispose override currently only calls base.Dispose. Frame1 and Frame2 are the two textures the routines alternate between. Either may still be null if the scoreboard is disposed before it has drawn twice, so each gets a null check before its Dispose. base.Dispose runs last. I should look at whether other scoreboard variants own the same kind of frame textures and need the same cleanup.

A test should redraw both layouts many times and assert that the process's GDI object count stays flat rather than rising with the number of frames. It should also compare the uploaded pixels before and after the change for a fixed set of team names, scores, gem counts and GameStatus values. Since the bitmap is now fresh each time, it should confirm that text from one redraw does not show through on the next. Finally, disposing a scoreboard that has never drawn, and one that has drawn several frames, should both complete without error.